In the example scene, the dog walks its vantage path but never learns that it has arrived. Nothing tells DogNPCBehaviour that it reached the vantage point, so whatever the dog should do on arrival (watching the board, reacting to the match) does not start from the path itself. The vantage path's end should count as the vantage point, so the example shows the full roam, come-over and watch behaviour working end to end.

PlayDog gives the dog two navMove paths built by DogPath. Each path has two waypoints, at x = from and x = to. The vantage path runs from 3 to 5. DogPath sets up waypoints only, and a navMove with no per-waypoint events has nothing to call when the dog reaches a point. So the dog never hears that it has arrived. The fix is to give the path a UnityEvent for each waypoint and subscribe the dog's arrival handler, OnVantagePoint, to the vantage path's second event, index 1, the final waypoint. The handler probably exists on DogNPCBehaviour or is being added alongside; I still need to check that it takes no arguments so it fits a plain UnityEvent.

I build the events inside DogPath so both paths get one event per waypoint, and the event count always matches the waypoint count. Creating them only for the vantage path would leave the random path with an events list that SWS may index on each waypoint and fail on; that needs a look. I create fresh UnityEvent instances, not an empty list, because AddListener at index 1 needs a real object there. The new usings, for List and UnityEvent, follow from this. A test should check that the dog's vantage handler fires exactly once, when the dog reaches the vantage path's last waypoint. It should also check that it does not fire at the first waypoint, and that the random path fires nothing into it.